The "Add My Checklist" screen should offer only checklists a user can really add: the standard published, active and not archived ones. It should use the same rules as the rest of the app, so that hidden or retired checklists are never shown there.

The `AddMyChecklistAdapter` keeps a `FilteredLocation`, the persisted my-checklist ids and a working copy of the user's taps. It has no stated filter for which checklists are eligible. The static checklist rules live in `ChecklistEntityUtilities.GetStaticChecklistFilters()`. I want to reuse them through a protected property that returns those `IEntityPredicateExpression`s, not hand-write published, active and archived checks in the adapter. That way the rules stay in one place and can't drift apart. Where the adapter builds its query still needs a look, so the property actually feeds it alongside the location filter.

One edge case to check: a checklist already in `PersistedMyChecklistIds` that has since been archived would drop out of the list. I need to confirm how the working copy treats ids it can no longer display. A test should show that unpublished, inactive and archived checklists never appear, and that eligible ones do. Separately, I'm removing usings that no longer seem needed, including `PrineVan.Mobile.Core.Utilities` here. The build has to confirm nothing still depends on them.